When a tax-software report export fails, the download button still closes the current modal and opens the help guide, and only then shows the error snackbar. On failure the help guide should not appear, since it explains how to import a file the user never got.

In HandleDownloadCompletion, the branch keyed on ReportDownloadOption.IsTaxSoftwareDownload runs regardless of isSuccess. It closes the modal fire-and-forget through Task.Run(() => ModalService.Close()) and then shows the help guide. The doc comment even says this happens "whatever the outcome", so the behaviour is deliberate but wrong for failures. The fix I want is to require isSuccess in that condition. Then a failed tax-software export skips the close-and-guide path and, probably, falls through to the error snackbar handling further down. I'll still check that the snackbar path really runs for tax-software failures once the branch is skipped. I'll also update the summary comment to match.

A test should cover two cases. When a tax-software download fails, neither Close nor the help-guide Show is called, and the error snackbar is added. When it succeeds, the modal closes and the guide shows as before. Non-tax-software downloads should behave exactly as they do now.